When the start page is built, its friends board has no row template, so a signed-in player's friends and scores cannot be listed on it. The confirm dialog that asks permission to post scores also shows no question. The board should list each entry's name and score, and the dialog should ask "Let the game post your scores?" so the player knows what they are agreeing to.

The start page builder looks up the "friends" child as `p.FriendsBoard_` but never sets `prefabs_objbar`, so the board probably has nothing to instantiate rows from. I'll build a "FriendBar" object, add an `objBar_` component, and wire its `_uiName` and `_uiPoint` to UILabel children named "name" and "score". Then I'll register it with `Prefab(bar)` and assign it to `prefabs_objbar`. Building the template inside the same builder keeps it next to the board that uses it, rather than as a separate scene.

The dead page's `pageFb` comes from `Scenes.Confirm("ConfirmPost")`, and its `_Confirm._uitext` is left empty. I'll set the text right after creating it. Tests should check that, after signing in and losing a round, the start page shows a row reading "name: Farm Player | score:" followed by the stored TOPPOINT. They should also check that the dead page shows "_uitext: Let the game post your scores?" until "yes" is pressed.